This custom button control leaks GDI resources. Each change of foreground color, each resize, and each repaint in the disabled state allocates brushes, paths or bitmaps that are never released. In a long-running app the handle count grows until drawing fails. A second problem is that the text area does not follow the control's size after a resize. Please fix both issues.

In OnForeColorChanged the code assigns new SolidBrush instances to foreGround, alphaForeBrushDark and alphaForeBrushLight and simply drops the old ones. OnResize does the same with buttonPath, getting a fresh one from DrawRoundRect every time. The disabled branch of painting is the worst case. It clones Image, converts the clone with ConvertToGrayscale and draws it, and that bitmap is never disposed. This happens on every paint. The fix is to dispose each old object before replacing it, and to wrap the grayscale bitmap in a using block.

The three brushes are probably created at construction, so I dispose them without a null check. I still need to confirm that, because a null field would throw here. buttonPath only exists after the first resize, so it gets a null check. I also have to check whether ConvertToGrayscale returns the clone it was given or a new bitmap. If it returns a new one, the clone still leaks. textRectangle gets recomputed in OnResize as the area from y=22 down, so the text tracks the size. A test should change ForeColor and resize many times while checking that the GDI handle count stays flat and that the disabled paint still renders correctly.